When the SCM REST service is unavailable, the lock search throws instead of finishing, because the missing lock data is dereferenced. The search should complete normally and show no results, with progress and cancellation handled as usual. The search view must not fail.

In the non-flow-target branch, GetLocks is called with the repository, the search criteria and a SubProgressMonitor. Its result is passed straight into CreateResultCollection through info.Locks and info.Keys. The existing comment already says GetLocks returns null when the SCM REST service is unavailable, so reading info.Locks throws at that point. The failure also skips ProgressMonitorUtil.CheckCancel and monitor.Done afterward.

I'll guard the call with a null check. When info is null, I'll clear this.resultCollection so that results from an earlier search don't linger and look current. I prefer that to calling CreateResultCollection with empty arrays, since I'd be guessing what it expects. I'll update the comment to say no results are shown. The flow-target branch stays as it is. A test should stub GetLocks to return null, check that no exception escapes, that the collection is empty, and that the monitor still reaches Done. It should also check that a non-null result still fills the collection.